In the GarveZo code, the fallback zero for cAmount and cVat is written as a bare `new decimal()` when parsing fails. It reads like an odd, empty object rather than plain zero. The fallback should clearly say zero, matching the cleanup done elsewhere in the project.

In several catch blocks in this file, a failed read of an amount or VAT value sets cAmount or cVat to `new decimal()`. That is the default value of the struct, so it is zero. Readers still have to know that fact, and it looks as if some object is being built. The other files being tidied at the same time make the same swap, both in assignments and in the `value == new Decimal()` checks for empty display boxes. I want this file to match them.

`decimal.Zero` has the same value as `new decimal()`, so behaviour does not change. Even the scale is the same, so formatting with "N2" or comparing gives the same result. I'm keeping the existing try/catch fallbacks as they are and changing only how zero is written. A test probably adds little. At most it could check that a value that fails to parse still comes out as zero.